DataSourceLabelInfo can be built with a null Label through its constructor, and hashing such an instance throws. Putting it in a dictionary or set, or comparing it through hash-based collections, then fails unexpectedly. It should hash cleanly without throwing when Label is null.

Right now GetHashCode calls Label.GetHashCode() directly, multiplies by 17 and XORs with IsFqlFetchable's hash. The doc comment on Label even admits the property can be null when set through the constructor and that hashing would then throw. The fix is local. I treat a null Label as contributing zero to the label part of the hash, so the formula keeps its shape: the label hash times 17, XOR the flag hash. I could have switched to a combined-hash helper, but that would change the hash value for every non-null label. Guarding only the null case keeps existing hashes identical.

I also update the doc comment on Label so it no longer says hashing throws. I still need to check that Equals compares Label in a null-tolerant way, so that two null-label instances with the same flag are equal and hash alike. A test should hash a null-label instance without an exception, check that two such instances with equal flags give the same hash, and check that non-null labels hash exactly as they do now.